The HTML cleanup damages content it should leave alone. With "remove inline styles" on, any text like `style = "…"` is cut out, even in plain body text or inside a longer word such as "Lifestyle". It also turns `data-style="…"` into a stray `data-`. The preview highlighting for "remove attributes" marks matches in body text that the real cleanup does not remove. Removing empty paragraphs and list items can also eat unrelated tags whose names merely start with `p`, `li` or `th`. Only real attributes inside tags, and only truly empty elements, should be removed, and the preview should agree with the result.

The RemoveInlineStyles step in the cleanup pipeline uses patterns that begin with `\s*style\s*=`. Optional whitespace means the word "style" matches anywhere. It matches at the end of "Lifestyle", inside an attribute name like `data-style`, and in ordinary sentence text where someone writes `style = "modern"`. Nothing checks that the match sits inside a tag, so body text is silently deleted. The same loose patterns are used in the `Mark` calls near the top of the file that drive the preview highlighting. For RemoveAttributes, `Mark` also lacks any in-tag check, while step 22 of the real cleanup already has a `(?<=<[^<>]*)` lookbehind. The preview and the actual result therefore disagree.

I tighten both in the same way. Requiring `\s+` before the attribute name means it has to stand as its own token after whitespace, as real attributes do. This rules out `data-style` and words that end in "style". The in-tag check then makes sure an unescaped `<` comes before the match with no `<` or `>` in between. Text content between tags therefore never qualifies. I apply it to the quoted, single-quoted and unquoted forms of step 21. I keep the existing order, unquoted last, so a quoted value is never cut at its first space.

In step 22 the lookbehind currently sits at the very start of the pattern. The engine then has to run a backward scan at every character position of the document before it even knows whether `class`, `id` or `style` follows. On long Word exports that is wasted work. I move the lookbehind to just after the `=`, so it only runs once a candidate `name=` has matched. That position lies inside the same tag as the start position, so which matches qualify does not change; only the cost does. I use the identical shape in step 21 and in both `Mark` blocks, so the highlighting reflects exactly what will be removed.

The empty-element removal has a related prefix problem. `<(p|li|td|th|h[1-6])[^>]*>` lets `[^>]*` run straight on from the tag name. So `<link …>` counts as an `li` opener and `<thead>` as a `th` opener. When such a tag is followed by whitespace and a closing `</li>` or `</th>`, both get deleted and the structure breaks. The inline-formatting pattern one line above already uses `(?:\s[^>]*)?`, which requires whitespace or nothing after the name. I use the same form here, so only genuine `p`, `li`, `td`, `th` and heading tags match.

Edge cases to keep in mind. An attribute glued to the previous one without whitespace, like `a="x"style="y"`, will no longer be matched; real markup practically never looks like that. The `IgnoreCase` option is unchanged, so `STYLE=` and `Class=` are still handled. The lookbehind is variable-length, which .NET regex supports. The `Mark` blocks keep only their two quoted forms; I'm only changing the shape of the existing patterns there.

Tests should cover several cases. Body text such as `Lifestyle = "x"` and `the style = "modern"` must survive with RemoveInlineStyles on. `<div data-style="a" style="b">` must keep `data-style` and lose `style`. `<p class="a" id='b' style=c>` must come out as `<p>`. With empty-element removal on, `<li><link href="x"> </li>` must keep the `link` tag and closing `li`, while `<p class="x"> </p>` still disappears. A preview check should confirm that the marked ranges match what the cleanup removes.